Views in the common view base class register for window-rotation events when they are constructed, but they never stop listening after they are destroyed. A destroyed view keeps reacting to rotation and cannot be released. It should stop receiving rotation notifications once it is torn down.

The base view constructor calls EventMediator.On for SSOEvent.EVENT_WIN_ROTATE_CHANGE with a new _EventHandler wrapping OnWinRotateChange. The comment there admits that nothing in the class ever unsubscribes. The mediator therefore keeps a reference to every view ever built. When the window rotates, OnWinRotateChange probably still runs on views that have already gone through DestroyView, and their layout may be gone by then. DestroyView is the natural teardown point, because it already runs the subclass cleanup, so I'll call EventMediator.Remove there first, before _DestroyView. That keeps a rotation from arriving partway through cleanup.

Remove gets OnWinRotateChange rather than the same _EventHandler instance. I still need to check that the mediator matches handlers by delegate equality (same target and method) and not by reference. I also need to check that Remove tolerates being called twice if DestroyView runs more than once. The constructor comment should be updated to say DestroyView unsubscribes. A test should destroy a view, raise the rotation event, and assert that OnWinRotateChange no longer fires for that view.